The download service code carries redundant local variables that only rename or hold a value for a moment. In CalculateProgressAndStatus, the `download` parameter is copied into a `downloadItem` local and that copy is used everywhere, including inside the queued async work. In the downloader model, a listener lookup result has a misleading boolean-sounding name, and an enqueue id is stored in a temporary before being assigned. These make the code harder to read for no benefit. I want them tidied so names say what they hold, with download polling, file moving, and listener behaviour left exactly as it is.

Right now CalculateProgressAndStatus assigns its `download` argument to a local `downloadItem`. It then uses only that local in every place: the null check, the query filter by Id, the status comparisons, MoveFileAsync, the Progress update, the removal from `_downloadManager` and `_downloadIds`, the OnDownloadFinished calls, and the final PostOperation. The local is never reassigned. The parameter is not reassigned either. So the async lambda passed to `_threadPoolExecutor.Execute` would capture the same reference either way. A separate local only matters when the outer variable changes after the closure is built, and that does not happen here. I can use `download` directly and delete the copy without changing what the background work sees.

I don't want to rename the parameter to `downloadItem` instead. That would touch the signature, and the type name already makes `download` clear. The ordering must stay the same. That means the Populated check, then setting the status, awaiting the move before Progress is set to 1.0, removal, and then listeners are notified. The listeners rely on the file already being in place, per the existing comments. The later `DownloadStatus != Populated` check is also kept exactly as it is.

In the downloader model, `isListenerInAppRegistered` holds a listener or null, not a bool, so `registeredListener` is a better name. The throw still happens when a listener of the same runtime type exists. The `long id` temporary before `download.Id` can be folded into one assignment. A test should check that a finished download still moves its file, sets Progress to 1.0, removes its id, and notifies each listener once. It should also check that registering a second listener of the same type still throws.